Calling Equals(object) on the wrapper and proxy types with a non-null argument of an unrelated type throws InvalidCastException. It should return false instead, as the .NET Equals contract expects. Otherwise, mixed-type comparisons and collection lookups can crash.

Today the object overloads of Equals, for example on the IStopWatch and IProcessData3dsMax wrappers, check only for null and then hard-cast obj to the interface before calling the typed Equals. So any non-null object of another type makes the cast throw. The comment next to the IStopWatch cast even says so, calling it a throw "instead of returning false". Switching to an `as` conversion turns a mismatch into null. The typed overload then receives null, and that overload probably already returns false for null, though I still need to confirm that for each type. I'd rather use `as` than add an `is` check with a separate branch, because it keeps each method a one-line change and leaves the existing null guard untouched.

The same pattern runs through many remoting proxies and wrappers, including IDRay, ITabHdr, IJob, IStack<T> and others. They all need the same fix, and the now-stale comments should go. A test should check three cases: Equals returns false for an object of an unrelated type, returns false for null, and still returns true for an equal instance.